The drag-and-chain state class is hard to read. Its raycaster loops copy `raycasters` into a throwaway local called `array` before iterating. The chain-count lookups store their result in `num` and `num2`, names that say nothing about the value. Anyone reading the drag logic has to decode these by hand. The wanted result is that the raycaster toggling and the chain-count display read clearly, with their behaviour left exactly as it is now.

When this state is entered, the first tapped cell is selected and every non-null `GraphicRaycaster` in `raycasters` is switched off. `OnStateExit` turns them back on. Both loops first assign the field to a local `array` and then iterate that local. The local adds nothing, so I can iterate `raycasters` directly. The null checks inside the loop body stay. Whether the loop reads the field or a copy of its reference makes no difference here, because nothing in these loops reassigns `raycasters`.

In the drag handling there are two branches. The first runs when a new cell is added to `tapList`. The second runs when the cell at index `tapList.Count - 2` is re-entered and the last cell is dropped. Each branch asks `DiscController.CurrentChainCount()` and passes the result to `chainCountController.ShowCount` at the last tapped cell's position. The results go into `num` and `num2`. I'll call both `chainCount`. That is legal because the two declarations sit in separate if/else-if blocks, so their scopes don't overlap. The `num2` name only existed to keep the two apart, and that is no longer needed.

I am deliberately not pulling the repeated lookup-and-show into a helper. That would change more than naming, and the same style of cleanup is happening in neighbouring files, so renames alone keep this consistent. No call order changes, so the existing behaviour tests cover it. They should confirm that raycasters are disabled during a drag and restored on exit, and that the chain count shown after adding or backtracking a cell matches `CurrentChainCount()`.